Several test classes each carry their own private copy of the same setup: mark the tutorial as finished, record which difficulties of a scenario were already passed, then click from the title through scenario select, difficulty and power select into the scene, and optionally past the two start news clicks. The copies have already drifted. One does not record passed difficulties at all, and only one accepts a scenario or an existing game. The wanted outcome is one shared way to reach a new game and a running game, so that every suite starts from the same state.

Today this test class defines two private statics for setup. NewGame(difficulty) creates a TestGame, sets ScenarioManager.Instance.IsTutorialFinished, fills ScenarioPassRecord for SCENARIO1 with every difficulty below the chosen one, and runs the click sequence ending in "wait 8". Started() then clicks the start news OK twice. The scenario-end tests have their own Playing helper, which does the same thing but also takes an existing game, a scenario and an explicit list of passed difficulties. The ability tests build the sequence inline and never touch ScenarioPassRecord. So there are three copies, and they differ in small ways that nobody chose on purpose.

The cleanest fix is to put the richer version on TestGame itself, since every suite already depends on it. It needs two static methods: NewGame, which stops at the start news, and Playing, which is NewGame followed by the two news clicks. Both keep the Playing signature: difficulty defaulting to EASY, an optional game, a scenario defaulting to SCENARIO1, and params passed. I could keep the local wrappers here and just forward to the shared methods, but that keeps the same drift risk alive. Calling TestGame.NewGame and TestGame.Playing directly at each site is clearer. I will also rename Started to Playing, so one word means "game running" everywhere.

There are edge cases to watch. When passed is empty, the fallback must stay Enumerable.Range(1, (int)difficulty - 1), so the existing theory over difficulties still unlocks HARD by passing the lower ones. The scenario select click must use (int)scenario and not a hard-coded 1. The game parameter must reuse a given instance, because the achievement tests sign in first and later start a second game on the same host. TestGame will need System.Linq and Assets.Script.Manager.General for the enum and record types. This file probably no longer needs some of its own usings, which I should check.

Other files change with this. The scenario-end tests drop their local Playing and call TestGame.Playing, passing the same arguments as before. The ability tests' Started helper becomes TestGame.Playing() followed by opening the ability map. That quietly adds a ScenarioPassRecord assignment, an empty list for EASY, which should not change behaviour, though it is worth a look.

No new test is needed. The existing ones pin the behaviour. The difficulty theory checks that each difficulty loads its own tables. The start news test checks that NewGame leaves time paused at GAME_PAUSE until the news is read. The save/continue and win/loss tests check that Playing really reaches a running game. If they all pass unchanged, the shared helpers reproduce the old setups.